The help test in ToolsTests passes even though the help page window can stay open after the form is closed. The test should prove that only the expected help page was opened and that no browser window is left open afterwards, so a leaked window gets caught.

Right now the FrmHelp answer clicks btnHelp and then BtnQRHelp. After that it waits only until pages.Count is above zero, then closes the form. That confirms some page was recorded. It does not confirm that the FrmBrowser window from btnHelp ever closed, and it doesn't separate the page from the QR dialog either. As the new comment will say, the page's window is closed before the QR dialog's. If the order runs the other way, the QR dialog would keep the page's window open, so waiting on the page count alone hides a leak.

So after clicking btnHelp I'll wait until no FrmBrowser remains in Application.OpenForms, and only then click BtnQRHelp. This replaces the page-count wait. Once the Using block ends, the test should assert that no FrmBrowser is open. It should also keep asserting that pages equals just the crabhelp.htm address and that code is not null.